The menu scene builder used by the menu tests is more complicated than it needs to be. It builds a shop, mission, item and weapon canvas for MainSceneControl that the menu tests probably never open. It drives a handful of plain placeholder objects through a path-splitting expression that is hard to read. It exposes level, field-setting and sprite helpers publicly even though nothing outside the builder should call them. Its header comment also puts settings on the main canvas rather than the top bar. I want the fixture trimmed to what the tests use, with only the real entry points public.

BuildMain currently sets up the whole menu in one pass. It creates UIData, the top bar and the settings panel, then calls BuildLevel. After that it loops over "btn_select", "GunCamera", "PlayerCamera", "EquipCanvas/Panel" and "RankCanvas", splitting each entry on '/' to decide the root name and the child path, and passing "." when there is no child. Next come the activity canvas and MainCanvas with its panels, which it deactivates. Finally it builds MainSceneControl and loops over five prefab field names. Each pass builds a "…Canvas" with a Canvas, deactivates it, and pushes it into MainSceneControl through the reflective Set helper. RoleUI is bolted onto RolePrefab as a separate step afterwards.

Most of that is more than the tests ask for. The only prefab the menu tests reach is the role one: pressing Imagefuc6 should show "RoleCanvas(Clone)", and Back should remove it. The other four prefabs are built and then sit unused, though I still need to check that no other test opens shop, mission, item or weapon. I will assign RolePrefab directly from a single Build("RoleCanvas", ". Canvas RoleUI") call and then deactivate it. RolePrefab is evidently reachable as a field, since the current code already calls AddComponent on it, so this needs no reflection. It also avoids adding RoleUI after the fact.

The placeholder loop has the same problem. Four of its five entries only need to exist under their names, so plain new GameObject(name) is clearer than pushing them through Build with ".". I am assuming Build with "." adds nothing on the root, which I should confirm. EquipCanvas is the only entry with a child. It gets its own Build("EquipCanvas", "Panel") line, which removes the Split and Substring logic. For MainCanvas, the root ". RectTransform" entry looks redundant next to the child entries. Before I drop it, I will check that MainUiControl and MainFunc never read a RectTransform off the MainCanvas root.

Visibility is the other half. BuildLevel's returned canvas is ignored in BuildMain, so it can become a private void. Set and Sprites are builder internals as well and can go private. The tests now go through MenuScene.Get<T>(name) plus BuildMain and the loading-scene builder, so Get and the builders stay public. Making these private means every caller has to be inside this class. The compiler will catch any test that still calls MenuScene.BuildLevel, Set or Sprites, and I'll fix any such caller by going through Get or the scene itself.

The header comment needs correcting. Settings hang off the top bar's back button: pressing Back on the main screen opens SettingPanel. The main canvas holds the six buttons and mode select, and MainSceneControl now carries only the role prefab.

The tests should pin down the behaviour this leaner fixture still supports. That means the role button opening RoleCanvas(Clone) and hiding MainCanvas, Back restoring the main canvas and destroying the clone, and Back on the main screen opening settings with help and about. Each should also assert that no "Exception" line was logged. A log exception would be the clearest sign that some menu path relied on one of the prefabs I stopped building. The level selection and item choice tests that go through SceneButton and battleStart should also keep passing, since BuildLevel's body only loses its return and its signature narrows.